The active analog output readout is wrong when the application runs in a language other than English. For both analog outputs, the value shown in the active output label depends on which output mode (voltage or current range, for example) is selected. Today that mode is taken from the combo box the user sees, whose entries are translated, so the calculation does not recognise the selection and the readout goes wrong. Loading the device configuration also selects the mode in a way that probably does not match the combo's entries. The readout should match the device's configured mode in every UI language.

When the screen loads the device configuration, the code branches on aoDataSource1Temp and aoDataSource2Temp to format the full-scale output text. The value is converted with ConvertCfmToUiUnits for source 1, with ConvertFpmToUiVelUnits for source 2, and shown raw for any other source. Every one of those branches also sets cmboAnalogOutput1Mode.SelectedItem or cmboAnalogOutput2Mode.SelectedItem to Val(AVC5_AoCfg1) or Val(AVC5_AoCfg2). That assignment is the same in all three branches, so it has nothing to do with the data source. Later, the polling code picks a value for each output channel based on its data source. The sources are the manual setting, flow, face velocity, sash percent open, AI poll 4, or the AccuNet total. It passes that value, the full scale and cmboAnalogOutputNMode.SelectedItem to CalcActiveOutput to fill lblActiveOutput1 and lblActiveOutput2.

The problem is the third argument. CalcActiveOutput probably compares the mode it receives against fixed English mode strings. The visible mode combo shows translated text, so in other languages SelectedItem is a string that CalcActiveOutput does not expect, and the readout is wrong. The load-time assignment is suspect too. Val returns a Double, and setting SelectedItem to a number on a combo of strings probably selects nothing. It also bypasses whatever translation the visible combo needs.

I will keep the visible combo for the user and read the mode from a companion combo that always holds the English entries, cmboAnalogOutput1ModeInEnglish and cmboAnalogOutput2ModeInEnglish. All twelve CalcActiveOutput calls, six per output, will pass that combo's SelectedItem. I considered mapping the visible combo's SelectedIndex back to an English string inside CalcActiveOutput, or translating on the fly. Either way, the ordering of the translated list would become part of the calculation's contract, and CalcActiveOutput would need a new signature at every caller. A language-neutral combo keeps CalcActiveOutput as it is and makes the difference clear at each call site.

I will also drop the three duplicated mode assignments per output from the load block. Leaving them would still select the mode through Val, and the readout would now depend on the English combo, not the visible one. This means the mode selection for both the English and the visible combo has to happen somewhere else, once per output, from AVC5_AoCfg1 and AVC5_AoCfg2, and not inside the data-source branches. I still need to check where that happens. It also has to run on the path where the Try above fails, since the comment says this block runs in that case. The two combos must stay in step whenever the user changes the visible one.

Edge cases: the readout must still be correct when the device returns a mode value outside the known list. The English combo may then have no selection, and I should check what CalcActiveOutput does with Nothing. Output 2 is handled first when its group is visible and output 1 only in the ElseIf, so both paths need the new argument. The comment about the sash or valve percent open default overwriting the device value concerns the full-scale text, and that ordering stays as it is.

A test should switch the UI to a non-English language, load a device configuration for each mode, and confirm that lblActiveOutput1 and lblActiveOutput2 show the same values as under English for each data source. It should also confirm that the visible combo shows the translated name of the device's configured mode after load, including after a failed read.